The material-issue form (加工单发料 GF2200) sits in an oddly named namespace, and the field holding its permission checker has an unclear name. I want this form to follow the same cleanup as the other forms so the code is easier to read, and its permission behaviour must stay the same.

Right now the whole class is wrapped in `namespace quanoNia`. The save path calls `accessRights.hel(...)` with `PermissionChecker.AccessLevel.fx` and `out approvalReference`, and returns -1 when the check fails. I want to drop the namespace wrapper and give the checker field a name that says what it holds. The same kind of renaming is happening in the other forms: `akor` becomes `queryRunner`, `akov` becomes `priceCalculator`, and `accessChecker` becomes `permissionChecker`. This is purely a rename. I am not touching the call's arguments, its return handling, or the comment saying the check runs only for an interactive edit of an existing document.

Taking the class out of its namespace moves it into the global namespace. Any other declaration part, designer file or caller that uses the `quanoNia` qualifier or a using directive for it probably has to change too, so I need to search the project for those. The field's declaration, and any other place that uses `accessRights`, must be renamed together with it, or the build breaks. A check should confirm that the project compiles. It should also confirm that an interactive edit of an existing document still asks for permission and returns -1 when access is denied, and that silent or full refreshes still skip the check and leave `approvalReference` unchanged.